Several stored-value paths in the credit handler leave transactions in the wrong state. When a VE card prefix is configured, scanning an ordinary stored-value card does nothing. A reload paid by swipe with no credit card present still credits the balance or goes ahead. Exceptions in purchase, load and the other handlers are only logged, so the transaction never ends as failed. On top of that, the account holder's password/PIN is written into the kiosk's stored request JSON. Every one of these cases should end with a clear SUCCESS or FAILURE, and the PIN should stay out of the kiosk's records.

In the purchase dispatch, when a VE prefix is set, the code checks whether the barcode matches the VE card. If it does, it marks isVECard and calls StoredValueVECardPurchase. If it doesn't, nothing runs, so a normal stored-value card scanned on a kiosk that has a VE prefix is silently dropped. The fix is an else branch that falls through to StoredValuePurchase, the same handler used when no prefix applies. Nothing else about that method needs to change.

Reloads have two gaps. In the local reload, the balance goes up by ReloadAmount for every method except MERCHCASH, even when no credit card was swiped to pay. I'll require a CardSwipes entry with CardType.CREDIT before adding to the balance. The success branch then saves the reload. When its condition fails, nothing currently sets a status, so I'll add an else branch that sets FAILURE and saves. In the Heartland load path, the check `ReloadTransaction?.Status != FAILURE` evaluates to true when ReloadTransaction is null. That lets a reload with no dependent credit sale reach the card load_type branch. I'll test for null explicitly so that case falls to the failure else. That else builds its message from `ReloadTransaction.Id`, which would throw once null can reach it, so it needs `?.Id`. I'm keeping the existing structure rather than adding an early return, because the failure branch already sets status, appends TransactionResult and saves.

The catch blocks in StoredValuePurchase, StoredValueLoad and the generic handler only log. The caller then sees a transaction whose status was never set. Each one should set FAILURE and call SaveToDB. One edge case: if SaveToDB itself is what threw, it may throw again inside the catch. Probably that's acceptable, but it's worth a look at how callers handle exceptions escaping these methods.

For the two requests that carry bodyInfo.Password, the code serializes bodyInfo into request.Content and then serializes it again into transactionData.TransactionRequest, which is persisted. I'll overwrite Password with a mask after the content is built and before the second serialization. That way the server still receives the real PIN and the stored copy doesn't. Clearing the field before building the content would break the login, and building two separate objects is more code for the same result. I still need to check whether any later code in these methods reads bodyInfo.Password.

Tests should cover each of these:
- A reload by SWIPE with no credit card returns FAILURE and leaves the balance unchanged, on both the demo path and the VE3001 Heartland-style path.
- A plain card barcode scanned while a VE prefix is set completes a purchase and lowers the balance.
- After VE account creation and info update, the PIN doesn't appear in the persisted TransactionData or in TransactionRequest, while the server side still records the correct password.